The installer's custom action quietly reports success when it can't deliver its files. If the DsoFile or VLC files fail to copy, or their source folder is missing, installation carries on as if all was well and the machine is left broken. Also, a VLC registry key without an InstallDir value makes the action fail instead of being treated as "VLC not installed". Copy failures should fail the install with an InstallException, and a key with no InstallDir should mean no player.

Right now CopyDirectory sets ret to true after the Directory.Exists(SourcePath) block, whatever happened inside it. Any per-file failure that cleared ret is overwritten, and a missing source folder also comes back as success. Only an exception reaching its catch can produce false. The install code ignores the return value of both calls anyway, for GacPath\DsoFile and for GacPath\VideoLAN\VLC, so nothing reacts even when a copy does fail. I'll set ret to true at the top of the existing-source branch, so per-file failures can still clear it and a missing source yields false. At each call site I'll throw an InstallException naming the source path. Throwing there, rather than only logging, is what makes the installer stop and roll back. I still need to check that the surrounding catch, which I know handles FormatException, doesn't swallow InstallException.

The VLC lookup treats a non-null SOFTWARE\VideoLAN\VLC key as a real install and calls GetValue("InstallDir").ToString(). If the key exists without that value, this throws a NullReferenceException. I'll require both the key and the InstallDir value, so an empty key falls through to the same path as having no VLC, and the bundled VLC gets copied.

Tests should pin down two things. First, an empty player key leads to libvlc.dll being installed under C:\Program Files\VideoLAN\VLC. Second, a copy that can't succeed makes Install throw InstallException. For the second, placing a file at the DsoFile target path should make creating the destination folder fail, and so the copy fail.